The loaders that group bid-evaluation rows by unit-project number (DanWeiGCNO) each name the per-unit inner dictionary something different and meaningless: temp, tmp or sd. That makes the shared grouping pattern hard to read and compare across files. The local should get one descriptive name in every loader, with no change in behaviour.

In this loader, each row reads DANWEIGCNO as a string. If that unit-project number is not yet in items, a new inner Dictionary<string, PingBiao_ZB_JiRiGMX> is created and registered. The row's item is then added under item.Xh, and a failed Add is swallowed so the first row read wins. The inner dictionary is held in a local called temp. The sibling loaders use temp, tmp or sd for the same role. None of these says the dictionary holds the items of one unit project, which is the one fact a reader needs. I'm choosing danWeiItems and using it everywhere, so the files line up when read side by side.

This is a rename only. The ContainsKey check, the lazy creation, the registration of the group before its item, the DBNull-string grouping and the try/catch around Add all stay as they are. I'm not touching the silent drop of duplicate or null keys, because that would change behaviour. The name is local, so nothing outside the method is affected. The other loaders get the same rename. Existing tests on grouping and on keeping the first duplicate should pass unchanged, and the build is the main check.